The photo composer has no place to pick or see the three fixed actions (white models). Users cannot tell which white model sits in each slot, cannot open the white-model manager for a particular slot, and cannot clear one slot without touching the others. I want a collapsible section, shown only when the composer says fixed actions apply, with three side-by-side slots for actions 1–3. Each slot shows a preview when its asset resolves, opens the manager for that slot, and can be cleared. The section header should summarise the choices, and the slots must stay current as the composer changes.

Right now the photo form builder wires every control and handler, then calls Restore() as its last step so saved state is pushed into controls that already exist. The composer's image fixed actions have no visible controls anywhere in the form. That is the gap. I also want the form's final step to push the composer's current state into the form's layout through f.ApplyLayout(), instead of calling Restore(). The reason to run it last stays the same: every control and handler must exist before state flows into them.

For the fixed actions I will add PhotoFixedActionControls(form). It returns an Expander holding a three-column grid, and its IsVisible is bound to ComposerViewModel.ShowPhotoFixedActions. I could bind each piece of each slot separately, but the slot's shape changes with its state. When the asset path resolves, there is a preview and a visible clear button. When it does not, there is no preview and the clear button is hidden. Rebuilding all three slots from CaptureFixedActions() whenever something changes is simpler and harder to get out of sync. Each rebuild also refreshes the header from PhotoFixedActionsSummary. For each slot, PhotoFixedActionCatalog.ResolveAssetPath decides the preview, and TryResolve supplies the label. The choose button opens ShowWhiteModelManagerAsync for that slot, and the clear button calls ClearImageFixedAction(slot).

The composer view model outlives the form, so the PropertyChanged subscription must not keep a detached expander alive. I subscribe on AttachedToVisualTree and unsubscribe on DetachedFromVisualTree. On attach I remove the handler before adding it, so attaching twice never doubles it, and then I rebuild so anything that changed while the expander was detached shows up. I also rebuild once at construction so the expander has content before it is attached. The handler only reacts to ImageFixedAction1–3 and PhotoFixedActionsSummary, which keeps rebuilds rare.

Some things still need checking. The composer must really expose CaptureFixedActions returning at least three entries, along with ShowPhotoFixedActions, the summary and ClearImageFixedAction. ShowWhiteModelManagerAsync must accept a slot number. The builder must actually place this expander in the photo form. I also need to confirm that ApplyLayout on the form object covers what the old Restore() call was responsible for at that point.

Tests should pin down several things. The slots need stable names: PhotoFixedActionChoose1–3, PhotoFixedActionClear1–3, and the expander named PhotoFixedActions. A clear button should be visible only when its slot's asset resolves. Changing one ImageFixedAction property should rebuild the slots and update the header. After detach, composer property changes should no longer touch the grid, and after re-attach they should again.